The code that turns each match value into a star rating converts the same string to a double again and again. Each comparison in the 0.2-wide bands calls Convert.ToDouble on matchvalues[i] with the invariant culture, up to ten times per value. That makes the chain hard to read, hard to check for boundary mistakes, and wasteful. I want the value parsed once per entry and the band checks to read plainly. The star images, the line breaks and the handling of out-of-range values must stay exactly as they are.

Right now each branch of the if/else-if chain for matchvalues[i] calls Convert.ToDouble(matchvalues[i], CultureInfo.InvariantCulture) twice, once for the lower bound and once for the upper bound. The chain checks the bands in order: more than 0.0 and at most 0.2 gives star.JPG, then 0.2 to 0.4 gives 2stars.JPG, and so on up to at most 1.0 for 5stars.JPG. Each hit appends an img tag and a "<br>" to matchValue.Text. A value of 0 or less, or above 1.0, matches no branch and appends nothing. The comment above the chain says this shifts the column against the term columns. That behaviour is outside this task and stays as it is. A late band can parse the same string up to ten times, and the repetition hides the bounds among the conversions.

I'll parse once into a local double named value before the chain and compare against it everywhere. The invariant culture has to stay so that the parsed result does not change. The comparisons keep the exclusive lower bound and inclusive upper bound, so 0.2 still gives one star and 0.4 still gives two. A string that cannot be parsed still throws from Convert.ToDouble, now before the first comparison rather than inside it, so the failure behaviour is the same. I'm not restructuring the chain into a computed star count or a lookup. That would risk moving a boundary, and it would touch the out-of-range behaviour the comment documents.

Nothing outside this block needs to change. A test should pin down the exact boundaries 0.0, 0.2, 0.4, 0.6, 0.8 and 1.0, plus values just above each of them. It should also confirm that negative values and values over 1.0 append nothing, and that a string like "0.45" gives the 3stars image.